Clicking a contact's thumbnail should open the large photo window only when there is a real photo to show, either a remote file or one on disk. The current check compares against outdated path constants, so placeholder images may open it and real photos may be refused.

Image_MouseLeftButtonDown opens ThumbPhotoWindow when viewModel.ThumbPath is set, does not start with Const.DefaultThumbPath, and either starts with Const.FileServerUrlPath or exists locally. Those two constants probably no longer match where images come from. System or default images probably live under ImageUtil.SystemImageDir, and remote files probably come from the domain that ServerConstant.GetFileS3Domain() returns. Other code being moved off older constant holders (DBDefine to DBSchema, for example) fits this.

I keep the structure as it is and swap only the two reference points. The null check comes first, so the StartsWith calls never run on null. A test should pin down three cases. A thumb path under the system image directory does not open the window. A path that starts with the file domain opens it even though no local file exists. A local path opens it only when the file exists. I still need to check that GetFileS3Domain() never returns an empty string, because then StartsWith would be true for every path.